Across the framing extension source files, many `using` directives point at namespaces nothing in the file uses any more. That clutters the headers, hides the real dependencies and causes IDE warnings. They should be removed without changing any behaviour.

This file imports several namespaces it no longer seems to need. These are the NogingConfig data classes, the layered and curtain compound-structure model and enums from WarpingFramingSettings, and the WPFStyles extensions. The rest of the file keeps its imports, such as the Update and Utils namespaces, RP forms, ObservableCollections, Prism.Events and the CustomFramingJoins model. I want to drop the stale ones so the header shows only real dependencies. I'm doing this together with the same cleanup in the other framing files rather than tackling warnings one at a time.

The risk is extension methods. A namespace like WPFStyles.Extensions can look unused but still supply an extension method that the code calls. Removing it would break the build instead of changing behaviour. So I rely on the compiler or the IDE's unused-import analysis, not on a text search for type names. No runtime test applies. The check is a clean build of the whole solution with no new errors and the same behaviour.